When a call in the Amazon SDK wrapper fails, the caller gets only a false return. The reason goes to the log and is not handed back. This covers setting VM focus, connecting, and decoding an authorization message. Callers need the failure reason so they can report it.

Right now the wrapper's failure paths behave in two ways. The SetVMFocus catch block logs the exception when a logger is set and then returns nothing useful. The connect path returns false when m_connection.Connect fails, and the authorization-message decode returns false with an empty string. The cause of the failure stays inside the inner object or the log. The wrapper already has m_lastErrorString, so I will fill it at each of these points. In the catch block I take exp.Message. For Connect and DecodeAuthorizationMessage I copy the inner object's m_lastErrorString upward. Re-deriving a message at this level would lose the detail the inner layer already has.

That means the inner layers must set their own strings too. The connection's exception handler needs to record ex.Message, and the unsupported cloudService branch needs a clear message. That branch also has to wrap its return in braces. When Connect fails inside the inner object, I should check that it sets the string; otherwise a stale value could pass up. Tests should force an unsupported cloud service and a decode failure, then check that the wrapper's m_lastErrorString is not empty and matches the inner message.